When a family's childcare is reviewed in the app, a childcare centre should keep the opvang type it has in the register, because the app asks no school question for it. The test should assert the type as well as dates, hours and hourly price. That way a centre's opvang cannot silently come out as some other kind.

The test builds the opvang list for Daan's family. It checks that the Boomhut entry ends on 31 May 2025. For the single Vlieger entry it checks Van, Tot, Uren and Uurprijs as a tuple: June through 31 December 2025, 40 hours, 8.5 per hour. It does not check Type. So if the code that derives the type (probably tied to the school question for other kinds of care) overwrote or dropped the register's value for a centre, this test would still pass.

I will add Type to the same tuple comparison, expecting "BuitenschoolseOpvang", and note that a centre keeps its register type since no school question is asked. One tuple keeps the assertion compact. Whether the producing code already keeps the type this way, or needs a fix, still needs a look. Related app-flow tests are changing alongside this one.